The layer classes in the NanoEngine rendering code have misspelled public names. They are the `BlockDistante` property, the `SetBatach` method and the `postion` parameter of `Add`, and the misspellings are repeated by callers and by the sibling static layer. These typos make the API harder to find and read. The public surface should use correct English spelling, and rendering behaviour must stay exactly the same.

In this layer class the public property that exposes `blockDistance` is spelled `BlockDistante`. The setter for the batch is `SetBatach`, and the circle overload of `Add` takes a `Point2D postion` that it uses to offset each quad vertex's X and Y. The static layer has the same `SetBatach` and `postion` typos, and `CSMapa3DLight` calls `SetBatach` on both `vectorLayer` and `colorLayer`. I want to rename all of these to `BlockDistance`, `SetBatch` and `position`. At the same time I'll fix the related misspellings in `Renderer2D`: `Postion`, `initalized`, `maxRectIncides` and `deufaultTextureCoordinates`. That way the project is consistent.

This is a pure rename, so the bodies stay identical. The quad math, the sensor assignment and the `Debug.Assert` are untouched. The assert text "Adicinonando" is also misspelled, but it is a message rather than an identifier, so I'll leave it. The main risk is a missed call site. Any remaining use of `SetBatach` or `BlockDistante` elsewhere would fail to compile, so the build is the check, and I still need to search for `BlockDistante` callers. Renaming the parameter only matters to named-argument callers. A render test of the circle layer should show the same output before and after.